The forced-exit test in the MatchTrader app tests starts one child xunit run per exit scenario, all at the same time, and then waits on each. Running them side by side under mono makes the test heavier than it needs to be. It also makes a hang or a missing message harder to tie to one scenario. I want each scenario's child run to start, finish and be checked before the next one begins. The expected message for each scenario should still be checked, and the test should still fail if a scenario never ends the program.

Today ForcedExits_EachShowsItsMessageAndEndsTheProgram builds a list with a Select over the expected pairs. Each step calls Process.Start and begins reading stdout and stderr asynchronously, and ToList forces every child to start right away. A second loop then waits up to 120000 ms per child and checks the combined output. It looks for "box: " plus the message and a newline, and it checks that "program still running" is absent. Because the Select is materialized before any waiting, all the mono xunit.console processes run at once. The doc comment says "four at once" to match. Several GUI-ish mono processes that each call Environment.Exit, running concurrently, likely compete for resources and can push one past the timeout. When one does fail, the cause is tangled with the others.

I'll replace the projection with a plain foreach over expected. Inside it I start the child, kick off both ReadToEndAsync calls before waiting so a full pipe can't block the child, then WaitForExit and assert. The anonymous type goes away because each iteration uses e and its own locals directly. The local that concatenates output and errors gets a separate name, since output is now the stdout task. I keep the missing exit-code check and its comment about the GdipDeleteGraphics finalizer crash. The doc comment has to change to say the runs go one after the other.

What the test pins down stays the same. Every scenario, including "stop alice", must print its message and must not reach "program still running". The only differences are that total wall time can now grow to the sum of the waits, and that the first failing scenario stops the loop early.